The Fog class is hard to read and review because its locals carry meaningless names. There are numbered temporaries such as num, num2 and num7, suffixed duplicates such as zone2, cloud2 and obj2, a pointless alias of the noise texture, and a single-letter fog end value. The comments explain the maths well, but the variables they describe give no hint of their role. Rename these locals to say what they hold, and drop the redundant alias. Fog behaviour, visuals and audio must stay exactly the same.

The class builds a soft radial noise texture for its cloud quads, spawns drifting clouds per zone, and spawns short-lived puffs. Each frame it fades zones toward their target density and works out how exposed the camera is. That exposure then drives render fog, listener volume, a low-pass cutoff and a screen veil. The logic is sound and well commented, but nearly every local is an anonymous numbered temporary. In Update alone, num is the exposure, num3 is the distance to the room bounds, num4 is a drift angle, num5 is the near-camera fade and num7 is puff age. The reader has to carry a mental lookup table. Other files in this codebase are getting the same naming pass, with things like score, watched, until, me and point, so this file should match.

I'll pick names that match the comments next to them. In the texture setup: x and y for the centred coordinates, falloff for the radial term, noise for the Perlin factor. In cloud spawning, count is the number of clouds. In Update I'll use exposure, distance, angle, pos and fade. The puff loop gets puff and age. In Apply, eased is the smoothstepped density and baseEnd is the starting fog end distance. In the veil builder, veilObject is the child GameObject. In Set, the foreach variable becomes zone.

texture2D2 is only an alias of texture2D, so I'll delete it and use texture2D directly in SetPixel, Apply and the material's mainTexture. The (float) casts on j and i can go where the other operand is already float, as in j + 0.5f and j * 0.11f. C# promotes int to float in those expressions anyway, so the values don't change.

The one scoping risk is reusing i for both loops in Update: the reverse zone loop and the reverse puff loop. They are sibling for statements, so each i is scoped to its own loop and they don't clash. The zone loop body has an inner foreach over cloud. The puff loop declares puff, not cloud, so there is no shadowing there either. In the texture routine, i and j already exist as loop counters and the new x and y don't collide with them. For the foreach in Set I need to make sure no other local named zone is live in that method. The later keys loop presumably uses its own names, but I'll confirm that when I compile. Nothing outside the class sees these locals, and the Exposure property and the Apply signature stay as they are, so no callers need to change.

This is a behaviour-preserving rename, so the check is a compile plus an unchanged result. The generated texture should have identical pixel alphas. The cloud count should still be clamped between 40 and 110. Exposure should still come out as the maximum over zones of Shown times the clamped falloff over 2 m. Apply should still give fog end 5 m, volume scaled by 0.55 and a 650 Hz cutoff at d = 1. If there is a test harness, a snapshot of the texture alpha and of the Apply outputs at a few densities would pin this down. Otherwise I'll compare a level in play mode before and after, which should look and sound the same.